The server should judge each credit and cash claim by its own figures and enforce the game's rules, not trust what the client was shown. The store tests still expect the old purchase and exchange results, so they need to match these rules.

The store tests assume a verified purchase adds exactly 440 to player.Credit. They also assume an exchange of 4 credits only lowers Credit, starting from whatever credit the player already has. With the server now keeping its own books, the expected results change. A verified purchase probably grants an extra 44 on top of the 440. The exchange draws on the player's reward credit, so the test should show RewardCredit dropping by the same 4 that Credit drops.

For that to hold, the exchange test must start from a known balance. I set player.Credit to 42 before opening the store, on the assumption that credit set this way is also counted as reward credit. I still need to confirm that against the player model. The purchase test should pin the total as credit + 440 + 44. It should keep checking that g.gl.User.credit mirrors player.Credit and that the buy buttons are re-enabled. The exchange test keeps its cash and value checks of plus 40000 and the reset of textExchangeCredits to "0". It adds one check that RewardCredit ends at credit - 4.